The in-game console has two problems. When a typed command fails and is not handed to the script engine, nothing is reported, so the user cannot tell what went wrong. Also, after pressing Down past the newest history entry, pressing Up skips that entry. Both should behave sensibly.

In the command handler, a failed method call falls into a catch holding exception e. If the condition there holds, the input is run through engine.Execute, after a nested check that may wrap it in debugLog. If it does not, the handler does nothing, so the command fails with no message. I want an else branch that calls MCP.LogError with the command name and e.Message, in the same form as the other error output. The catch for e2 stays as it is, since it covers the case where both attempts fail.

In the history handling, pressing Down at the last index sets tst and clears consolein.text, but historypos stays at history.Count-1. Up probably decrements historypos before showing an entry, so it lands one before the newest entry. Setting historypos to history.Count in that branch fixes this and keeps the existing comparisons. Pressing Down again still fails the historypos<history.Count-1 check, so the input stays cleared and the position stays at history.Count. I should check that the Up code never indexes history with history.Count. A test should type a few commands, press Down past the end, then Up, and expect the newest entry.